Some HID devices report a feature report length of zero. When one of these is queried for its device group, or sent a group command, the code builds an empty buffer and then writes the report id into byte 0, which throws an index-out-of-range error. These devices should instead be handled as having no feature report. A group query should then return "not in a group", and a group command should return a failure code rather than crash.

Right now BuildPacket allocates an array of device.Capabilities.FeatureReportByteLength bytes and always writes the FeatureId into req[0]. A length of zero makes that write throw before GetFeature is ever reached. SendGroupCommand goes on to write req[1] and req[2], so it has the same problem. I'll have BuildPacket return null when the length is zero and document that on the helper. The group getter then maps a null request to -1, and because it treats any nonzero result as "not in a group", no extra branch is needed. SendGroupCommand returns -1 on null, which fits its int error-code convention.

Another option is to size the buffer to a minimum length. That would send a report the device never declared, so null is the more honest signal. The Toronto device's NewReport helper needs the same guard. For it, the profile getter returns empty, ReadGuid returns Guid.Empty, ClearProfile gets -1, and the setter throws DeviceException. Length 1 still passes the guard and then fails on req[1], which is a separate check to look at. Tests should mock a zero length and assert the group getter reports no group, SendGroupCommand returns -1, and none of these throw.